The sample strategy stops trading after a single failed entry order. Because the "order placed" flag stays set when the order errors, is cancelled or is rejected, no new entries are ever taken. Trailing stop updates also land in the wrong place: they should keep the stop Tral_Stop points behind the current price, but currently it drifts elsewhere. Failed orders should allow trading to resume, and the trailing stop should follow price by the configured distance.

Right now `orderPlaced` is set when the market order is sent, before the async call finishes. `OnPositionCreated` reads `task.Result` and only records `openedPosition` when the response succeeds. Nothing clears the flag on failure, so the entry condition's `orderPlaced==false` check never passes again. A faulted or cancelled task is worse: reading `task.Result` throws inside the callback. I'll check `IsFaulted`/`IsCanceled` first, clear the flag and return. On an unsuccessful response I'll clear it too. I'll also update the comment above the entry checks so it stops saying a failed order leaves the flag set.

For trailing, the code computes the new stop as a pip distance from `p.EntryPrice` to `Bid - Tral_Stop * PointSize` (or `Ask + ...` for sells) and passes that to `ModifyPositionAsync`. The trigger conditions already position the stop Tral_Stop points from the current price. The stop argument is probably measured from the current market price rather than from entry, so the entry-based distance shifts the stop by however far price has moved. If that holds, passing `Tral_Stop` directly matches what the trigger intends. I should confirm that reading of `ModifyPositionAsync`. The take-profit is still computed from entry via `FindPipDifference`, and whether that agrees with the same reference point also needs a look.

Tests should cover three things. A faulted task, a cancelled task and an unsuccessful response should each reset `orderPlaced` without throwing. A successful response should set `openedPosition` and keep the flag set. When the trailing condition fires for buys and for sells, `ModifyPositionAsync` should receive `Tral_Stop` as the stop distance.